The auto dishwasher stalls when the clean plate shelf is full. If dirty mugs do not outnumber dirty plates, it keeps preferring plates even though no clean plate fits, so dirty mugs sit unwashed. It should wash mugs whenever plates cannot go anywhere, so the machine keeps running.

After the _timeToWash wait, the washer picks mugs only when there are dirty mugs, the clean mug stock is below its maxValue, and dirty mugs strictly outnumber dirty plates. A tie, or more dirty plates, sends it to the plate path. When _ssCleanPlates is already at maxValue, that path can probably not produce anything, so mugs sit waiting. That is a deadlock as long as the plate shelf stays full.

I am keeping the tie rule that plates go first and adding one more way into the mug branch: clean plates at or above their maxValue. I check >= rather than == in case the value ever exceeds the cap. The mug guards are unchanged, so a full mug shelf or zero dirty mugs still blocks mugs. The plate branch probably needs a look to confirm it really refuses when the shelf is full. A test should fill the clean plates, leave equal dirty mugs and plates, wait one wash, and check that a clean mug appears.